The meter configuration can show daylight saving, the billing day and the power hours, but it cannot read or write them on the device. Daylight saving needs an on/off switch plus start and end dates (month, day, hour), and the dates should be editable only while it is off. The billing day must also allow "last day of the month". Power hours, including separate morning and evening intervals, should load and save correctly, and an interval that is switched on should be rejected if it does not start before it ends. Other fields of these device objects must be kept as they are.

Right now the enable/disable logic in ValuesStateUpdated works out the current value of value 0 by casting the request value, adding a fixed offset of 28 and reading a pointer from there. When a parameter ID is above zero, it enables the parameter only if that value is zero. This offset trick depends on the internal layout, so I'll read the value through VBuffer on the VALUE instead. The daylight-saving dates depend on this same "editable only while off" rule, so the value has to be read reliably first.

For daylight saving, I'll create a group on the clock object 0.0.1.0.0.255 (class 8) with three read/write parameters. Parameter 0 is the switch, stored in attribute 8. I'll read it as an integer and write it back as a DLMS Boolean. It gets the eTZ editor. Parameters 1 and 2 are the begin and end dates in attributes 5 and 6, so the attribute number is 4 plus the parameter ID. They are octet strings, and I only expose bytes 2, 3 and 5 (month, day, hour) through the prof, eRas and eHours editors. When writing, I'll read the current octet string first and overwrite only the positions whose request value is non-null. That keeps the year, day of week and any remaining bytes as the meter has them. Rebuilding the whole date-time from scratch would clobber those bytes, so I'll avoid that.

The billing day comes from the schedule object (class 22, attribute 4). The day is byte 3 of the date in the first entry's second item, and 0xFE stands for the last day of the month, which matches what the day editor already offers. On write I'll again read, modify and copy back. I'll also set the first entry's time to four zero bytes so the schedule runs at midnight. I'm deliberately changing the time here, not leaving it alone. The buffers that CfgValue.Copy or CfgValue.Bytes allocate go into a memory list that is passed to Write, which probably frees them. I need to confirm that the list is always handed over. I also need to check that the daylight-saving and billing read/write handlers live in separate classes, because they share the names ReadValue and WriteValue and have the same signatures.

Power hours live on a class 1 object in attribute 2. For the single interval, the value is a structure of three fields: the control (0 off, 1, 2), the first hour and the last hour. For morning/evening, attribute 2 is a structure of two such structures, and ParameterID chooses which one. Both writers only update the fields the user changed and write the whole structure back. That way, editing the morning interval never touches the evening interval. A number of methods and constructors also need to be marked unsafe, since they now deal with VALUE pointers. The file also needs a using for Zaltetra.

The morning/evening parameters also need a check before writing. If all three values are present and the control is not zero, the first hour has to be strictly less than the last hour. Otherwise the write is refused with the message "Начало интервала должно быть раньше его конца". The check is skipped when any value is missing, so partial edits still go through without it.

Tests should cover the following. A daylight-saving read gives back bytes 2, 3 and 5. A write changes only those bytes. The switch is written as a Boolean. The dates are enabled only when the switch reads zero. For the billing day, 0xFE round-trips and the time is written as midnight. For power hours, a null value leaves that field unchanged, and a morning edit leaves the evening interval as it was. The validation should reject equal hours when the interval is on and accept them when the control is 0.